The era selection screen code is hard to read. Local names are throwaway: a button component is called `script`, and the network callbacks take a bare `s` whether it holds JSON, an error message or an id. Some one-use temporaries only exist to feed the next line. Deserialize results are cast to the very type that was already requested. The project is cleaning up this kind of naming across its GUI and tutorial scripts. This screen should follow suit. Parameters and locals should say what they hold, the redundant noise should go, and behaviour must stay exactly the same.

Right now EraSelectGUI works, but it reads poorly. When it builds the era buttons it gets the `EraSelectButton` component into a variable called `script` and calls `SetupButton(era)` on it. `ShowLabels` copies `labels.ToArray()` into `ls` and then loops over `ls`. `SetTimeString` reads `SaveController.instance.competitionTimeString` into `s` and assigns it to the "Time" label. The school competition callbacks, `IsValidIdFormat`, `OnDoneCheckingSchoolId`, `OnDoneSubmittingScore` and `OnError`, all take a parameter named `s`. On top of that, both JSON callbacks cast the result of `JsonReader.Deserialize<T>` to `T`. The generic call already returns that type, so the cast does nothing. None of this is a bug. The cost is that a reader has to look at the call site to learn whether `s` is an id, a JSON body or an error message.

I want each name to say what it holds. `script` becomes `button`. The id-format check takes `id`. The two response handlers take `json`. `OnError` takes `error`. The temporaries in `ShowLabels` and `SetTimeString` just get inlined. Each is used exactly once, right on the next line, so the expression reads fine in place. Iterating `labels.ToArray()` directly still walks a snapshot, just as the copied array did, so any change to `labels` during the loop behaves the same. I considered other options, such as renaming the temporaries, pulling the label lookup into a helper, or caching the "Time" `UILabel`. Those change structure rather than naming and would pull this tidy-up toward refactoring, so I'm leaving them alone.

The rest of the logic stays as it is. `OnError` still reassigns its parameter. Under the new name it still swaps any message containing "404" for `Local.STR["SchoolCompetitionSchoolIdNotFound"]` before calling `ShowError`, and it still clears `communicating`. `IsValidIdFormat` still only checks for a length of exactly 4. These callbacks are probably invoked by name or through delegates from the networking code. Renaming a parameter changes neither the method names nor the signatures, so those links should hold. Still, I'll check that nothing matches on parameter names. Dropping the casts on `Deserialize<SchoolInfoObject>` and `Deserialize<SubmitScoreResponseObject>` can't change the runtime type. It only removes clutter.

The same kind of cleanup is going into the sibling scripts. RecipeButton and TutorialController get clearer names for their tutorial objects and cameras. RecipeSelectionGUI loses its `as GameObject` casts on `NGUITools.AddChild` and renames a misleading `int name`. CraftedTechnologyWidget drops `this.gameObject.transform` in favour of `transform`. Keeping this file in line with those is the point, and nothing outside it needs to change because of these renames.

Since behaviour shouldn't move, a test should lock down the current outputs. `IsValidIdFormat` should accept a 4-character string and reject 3 and 5 characters. `OnError` should pass a message containing "404" through as the localized not-found text and any other message through unchanged, leaving `communicating` false. `OnDoneCheckingSchoolId` should store `code` and `highscoreUrl` from a sample JSON body into SaveController. `OnDoneSubmittingScore` should store the highscore URL and reset the total score to 0. A quick manual pass over the era grid, the competition time label and the label reveal would back that up.